The host's command script can only do a full drag: press, move, release. That means a test cannot see what the game shows while a finger is still down, such as the aiming guide line. The script needs a way to end a drag with the finger still held, and a separate way to lift it later. Then tests can check the guide during aiming.

At present the command loop's "drag" case calls Drag(from, to). Drag presses at the start point and runs one frame. It then moves the mouse over five lerped frames and always finishes by releasing at the end point with one more frame. Because the release is built in, the slicer fires as soon as the drag ends. A following "show" never sees the waiting state with the guide line visible. A play test that wants to check "shown to (x, y)" for a held drag needs the finger to stay down.

I am adding an optional trailing "hold" word to "drag" rather than a separate command that repeats the press-and-move logic. When hold is set, Drag returns before the release. Existing scripts with four coordinates keep their behaviour, because the check is w.Length > 5 && w[5] == "hold". A new "release" command lifts the finger at Input.mousePosition, so it lets go wherever the last move left it, and then runs one frame. A test should drag with hold, run some frames, and assert that the guide line is shown and the slicer is still waiting.